The script tester test never reaches the tester the way the app does. It builds its own little story, writes it to a scratch data folder, fakes a voice sheet, and pushes the Adv scene straight in. So it says nothing about what actually ships. That includes the developers' story in StreamingAssets (`adv_debug.bytes`), the "Script Tester" quest (qq_01_01_04) that plays it, and the real voice sheet.

The test should start the way a player does: pick that quest and let Home start it. It should also check that the shipped story is still the line, tester command, line, end sequence it expects. Then a broken quest entry or a stale data file fails the test.

Right now `ScriptCommandOpensTheTesterItsPanelsSwitchAndTheScriptReloads` builds a world that exists only for the test. It points `GALVAREX_DATA` at a temp folder and calls `Engine.Reset`. It registers Adv, GameManager and Adv_ScriptTester by hand, and fakes the voice with `SoundTest.Sheets`. It writes `adv_tester.bytes` into `persistentDataPath`, sets `CGameWork.m_AdvScriptPack`, the file name and `m_AdvNextMode` itself, and then calls `CAdv.SceneSetting` directly. After that the tester behaves correctly, but everything leading up to it is invented. The shipped `adv_debug.bytes`, the quest that opens it and the Home path that starts a story quest could all break without this test noticing.

I want the test to follow the app's own route. `QuestFixture` already covers quest-driven tests, so I take it with a `using`. It probably owns the data-root and engine reset the test currently does by hand, which is why those leave the `finally`. That block keeps only what this test changes beyond the fixture: switching `CAdv.m_isDebugMode` off and stopping sound. `Scenes.Register()` replaces the three hand registrations. `QuestFixture.Pick("qq_01_01_04", "qb_01_01_04")` stands for the quest detail's decision. `CHome.GoBattleContinueData(false)` and `CHome.GoBattleSceneSetting(false)` are Home's start for a story quest. Home, not the test, now decides the pack, file name and next mode.

The expected story stays in the test, pulled out into an internal static method. It builds the same script as before (Rena's line, command 123, the second line, exit) and packs it under `script_tester.bin`. The test asserts those bytes equal the file in `Application.streamingAssetsPath`. Comparing whole bytes is stricter than checking that the file exists, and that is the point: if someone edits the shipped story, the test says so instead of quietly playing something else. The pack's inner name has to be the one the quest loads. If it drifted, the quest would fail to find the script even though the first two lines still showed. Making the method internal lets other tests reuse the same expected bytes.

Timing changes too. Going through Home and a scene load takes frames before Adv has a message on screen. So I add `QuestFixture.RunUntil`, waiting for `Text_Message_Mask/Text_Message` through `AdvStoryTest.InAdv`, before `PlayUntilShown`. I attach the error logger before that wait, so an exception during the quest's scene loads counts as a failure rather than being lost. `Scenes.AddParts` stays hooked on `sceneLoaded` as before.

The voice check no longer gets a sheet made for it. The first voice entry now has to resolve to the app's own sheet, Sound/dal_kagya_001_01, and I note that in the comment where the panel plays it. The existing assertions then also cover that the sheet ships and is long enough to play. The panel-position and script-reload assertions stay as they are, since they already check the tester itself.

Taken together, the test pins down four things: the shipped `adv_debug.bytes` matches the expected pack exactly; picking qq_01_01_04 and starting from Home reaches Adv; the command opens the tester with "With the tester." shown and no errors logged; and the voice panel plays the real sheet. I still need to check that `QuestFixture`'s disposal restores everything the old `finally` reset, and that no other test still relies on `adv_tester.bytes`.